This file reaches the managed notifier types through a misspelled namespace alias, `MappiMan`, that points at the `Managed` sub-namespace of the current namespace. The alias reads like a typo and adds needless indirection. References should use the nested namespace name directly so the code is clearer and easier to search. Behaviour must not change.

The file lives in namespace `Priritia.Plugins.NetOfficePlugin.Mapi` and declares a using alias `MappiMan` for `Priritia.Plugins.NetOfficePlugin.Mapi.Managed`. The alias is used in two places I can find: the type of the static `m_sourceNotifier` field, and the construction inside the delegate that calls `OpenMessageStore` and `RegisterEvents`. Because `Managed` is a child of the enclosing namespace, C# already resolves `Managed.Notifiers.Notifiers` relative to it, so the alias is redundant and its double-p spelling is confusing. I'm dropping the alias and writing `Managed.Notifiers.Notifiers` at both sites, rather than adding a using for `Managed.Notifiers`. Importing it might bring `Notifiers` in as both a namespace and a type name, which could be ambiguous.

One thing to confirm before relying on the short form is that no other `Managed` type, member or imported namespace (for example through the NetOffice usings) shadows the nested namespace. If one does, the name binds to the wrong thing and the build fails. Other files probably carry the same alias and need the same cleanup. This is a rename only, so a successful build plus the existing notifier tests is enough to check it.